SaveCategories and SaveProducts are two copies of the same form: the same buttons, layout, browse dialog and WriteXml-with-schema save logic. Only the field names, the window title and the error caption differ. Every fix or layout tweak has to be made twice, and the two can drift apart. I want a single implementation that both dialogs share. The Categories dialog should keep its title "Save Categories" and the Products dialog its title "Save Products". Each error message should still name the right kind of data. Both constructors should keep working for existing callers as they do today.

Today SaveCategories builds its controls in InitializeComponent and keeps the table in dt_Categories. It uses sfd_Categories for the file picker. The save handler calls WriteXml with XmlWriteMode.WriteSchema and, on failure, shows a TMessageBox captioned "Error saving categories". SaveProducts repeats all of this with dt_Products and sfd_Products. The only real differences are the table passed in and the wording. That duplication is the whole problem.

The code points to two ways to fix it. One is a new shared base form that both classes inherit from. The other is to make SaveCategories itself the shared one and have SaveProducts derive from it. I'm taking the second. SaveCategories already holds the complete, working form, and a new base class would only move that code to a new file. With the second approach SaveProducts shrinks to a constructor. The names are a little odd, since Products inheriting from Categories reads strangely. I'll note that in the summary comment on SaveCategories and not rename a public type that callers use.

Inside SaveCategories, I rename the category-specific fields to neutral ones: dt_Table and sfd_Table. I add a str_TableName field. The public SaveCategories(DataTable) constructor chains to a new protected constructor that takes the table and a name, passing "Categories". SaveProducts calls that protected constructor with "Products". I make it protected, not public, so outside code can't build a dialog with an arbitrary name when a named class already exists for each table.

The designer code sets Name and Text inside InitializeComponent. Those values are hard-coded to "SaveCategories" and "Save Categories". I remove those two assignments from InitializeComponent. The protected constructor sets them right after InitializeComponent runs: "Save" + TableName for Name and "Save " + TableName for Text. That gives "SaveProducts"/"Save Products" and "SaveCategories"/"Save Categories". Doing this after InitializeComponent matters, because setting them before would get overwritten if the designer ever writes them back. The designer may regenerate those lines the next time someone edits the form visually, so that needs watching. The error caption becomes "Error saving " + str_TableName.ToLower(), which keeps "Error saving categories" and gives "Error saving products".

SaveProducts then drops its own fields, InitializeComponent and handlers. It also drops the using directives it no longer needs, keeping System.Data for DataTable. The event handlers in SaveCategories are private. That's fine, because the wiring happens inside the base InitializeComponent. I should check whether anything else referenced sfd_Products or other SaveProducts internals by name. Probably nothing does, since they were private. I also need to look at whether the SaveProducts layout differed from SaveCategories in any size or position. From the start of its InitializeComponent it matches, but I'll compare the rest before deleting it.

A test should open each dialog and check its Text and Name. It should then save a small typed DataTable through each one and read it back with ReadXml. That confirms the schema and column types survive. It should also point each dialog at a path that can't be written. That checks the error caption reads "Error saving categories" or "Error saving products", and that the form stays open in that case.